The connection cache keeps remembered passwords in the registry as plain readable text next to the host list. They should be stored so that only the same Windows user can read them back, and existing plain-text caches should keep loading. Two related annoyances also need fixing. An empty saved host list comes back as one blank host entry. The host drop-down is not refreshed after the cache is updated, so a selected item's position no longer matches the cache entry it should pick the password and other fields from.

Loading opens the cache key and reads one value per CacheName. Any value that is missing or not a string throws InvalidOperationException, and each string is split on CacheSeparator. Saving joins each array with the separator and writes it back as a string. Passwords therefore sit in the registry as readable text. An empty Hosts string passes the string check, and splitting it with StringSplitOptions.None gives a one-element array holding an empty string, so a blank host appears.

For Passwords I'll use ProtectedData with DataProtectionScope.CurrentUser. It needs no key management and ties the data to the logged-on user. I encrypt the joined UTF-8 string and write it as RegistryValueKind.Binary, and on load I decrypt when the value is a byte[]. A plain string still falls through to the normal path, so old caches load and are rewritten encrypted on the next save. I'm leaving the other cache names as strings. Unprotect can throw a CryptographicException, for example under a different user. I still need to check that the surrounding handler treats that like a corrupt cache and doesn't crash. For Hosts I'll treat an empty string the same as a missing value by throwing InvalidOperationException, which probably means "no cache yet".

After the cache arrays are rebuilt and before writing, I'll clear tbHost.Items and refill them from cache[CacheName.Hosts], so item index equals cache index. Tests should cover: a password round-trip where the registry holds binary rather than the text; a legacy string value still loading; an empty host list giving no entries; and after a save, the combo order matching the Hosts array.